Files in the post-3.0 format cannot be read as a list of programs today. In that format each program ends with a closing directive followed by its crc and code, and it can carry an extended description instead of an entry in the program table. Only the last program of a file may be an older one with no closing directive. Such files, including the new tree modules, need to be scanned into complete descriptors, with each program's crc checked. Programs with unknown formats should be flagged, and truncated files reported, so that the load dialogs and the packaging tools can list and load them.

The scanning code already has the pieces for reading one program. LeggiBloccoProgramma advances through the blocks of a post-3.0 program and uses CercaInizio to track whether it is looking for a start or is inside a program. LeggiProgrammaPre30 reads the older layout. CorreggiInizioFinePer68331 trims 68331 programs. What is missing is a driver that walks a whole post-3.0 file and turns what it reads into finished ProgDescr entries. Without it, files built by the new packaging path, which creates a tree module, appends it to a cleared .bin and lists it back with crc verification, cannot be listed at all.

I'll write one scan routine that opens the file with FileWin and loops while PosAttuale is below the file length and NumProgrammi is below MaxNumProgrammi. Whenever a new program starts, I allocate a fresh ProgDescr and reset the subtype to Generic. The one awkward case is a pre-3.0 program at the end of the file. It has no closing directive, only the crc and code after its data. So when I'm inside a program and PosAttuale + SCrcId.Length equals the file length exactly, I hand off to LeggiProgrammaPre30 and mark the search as restarting. In every other case I call LeggiBloccoProgramma. A descriptor goes into Programmi only when the counter actually moves, so blocks that don't finish a program don't create entries. Any read failure closes the file and returns false with the error the reader set.

After the loop, if CercaInizio is still false, a program was opened and never closed. That means the file is truncated, and I report it as Malformato instead of returning a partial list. The loop also stops quietly once the table is full. I'm not changing that here, but callers should know the list can be cut short at MaxNumProgrammi.

Completing the descriptors is the second half. A program with an extended description carries its own type data. Any other program must match a code in g_TabProgrammi, and I store that index in NumElemTabProgrammi. A program with neither gets FormatoSconosciuto and is not processed further. For the rest, I fill in the module type, load type, micro, baud table, exclusion flag and default CAN slave addresses through the existing getters. The getters probably pick between the extended description and the table entry, which still needs a look. I copy the default slave addresses only when GetIndirizziCanPredefiniti returns something. I considered reusing a pre-3.0 completion loop if one exists, but the extended-description branch makes it different enough to keep separate.

The crc is checked per program with VerificaCrcProgramma, and only when m_VerificaCrc is set. A bad program gets ErrCrc and the scan keeps going so every descriptor is still filled, but at the end the routine returns false with FileCrc. 68331 programs pass through CorreggiInizioFinePer68331, and other programs become VaBene. That routine probably sets the validity itself, which I need to confirm. TuttoCaricabile starts true only if at least one program was found and drops at the first program that is not VaBene. NonCaricabile clears as soon as one program is VaBene.

The callers that pick a scan by file version need to route post-3.0 files here, and the BinEdit layer behind BinEditor.LoadModuleDir depends on it. Tests should pin down that a tree module packed, appended to a cleared file and loaded with crc verification comes back as exactly one module, with its description, type, subtype, machine code and destination intact. They should also cover a file whose last program is pre-3.0, a truncated file reported as malformed, a corrupted crc reported as FileCrc, and an unknown code without an extended description marked FormatoSconosciuto.